Student uploads currently check only file size. On the attachment page a student can upload a file of any type, including server-side page, script, configuration and executable types that have no place among student attachments. The profile picture upload accepts any file even though only an image makes sense there. Attachments should refuse these types, and profile pictures should accept only common image formats. Each refusal should show the student a clear error naming the file and send them back to the same page.

Both upload paths check the file against the branch's Branch_MaxUploadSize. If it is too large they set TempData["Error"] and redirect, to "/Student/Attachment" or "/Student/Profile". Otherwise they build a date-based path from DateTime.Now and store the file. Nothing looks at the file name's extension, so a file's type is never considered. I want a type check right after the size check in each path, using the same TempData["Error"] and redirect pattern. The new message is "نوع فایل " plus the file name plus " مجاز نیست", which matches the wording of the size error.

The two uploads need different rules. Attachments can legitimately be many kinds of documents, so an allowlist would likely reject real uses. For attachments I will block a list of server-handled and executable extensions in a small private static helper next to the existing actions. The profile picture only ever needs to be an image, so there an allowlist of .jpg, .jpeg, .png, .gif, .bmp and .webp is both stricter and simpler. The helper needs to compare cleanly: it treats a null extension as empty, drops anything after a colon, trims whitespace and lowercases with the invariant culture. A name with no extension then passes the attachment check and fails the picture check. Array and Path need System and System.IO; the usings probably cover them already, but that still needs a look.

Tests should confirm that an attachment named .aspx or .ASPX is refused with the new message, and that the stored path is never reached. An ordinary .pdf should still upload. A profile upload of .png should succeed, and one of .txt should be refused.